Tests built on the shared game test base start each game as a brand-new player, so the game's first-time user experience (the tutorial) can take over the run. Tests should, by default, play as a player past the tutorial. Any test class that needs the tutorial should still be able to switch it back on.

The test base today makes a fresh temporary data folder, points EngineLoop.DataPath at it, and on Dispose resets the engine loop and clears the Unity-thread flag. It does not touch the tutorial. A new save probably drops the game into its forced first-time flow, such as ForcedQuestZaldeLin and forced fast finishes, which can steer or block what a test means to check. The game already has a switch for this, SVQuestManager.IsFTUEDisabled, so I'll use it and not fake a progressed save for each test. I set it to true in the base constructor, before any derived constructor runs, so a tutorial test can turn it back on in its own constructor.

The flag is static, so Dispose has to set it back to false. Otherwise it leaks into whatever runs next on the same process. Tests should check two things. A plain test never reaches tutorial state. A class that re-enables the flag does get the tutorial flow.